When the map size (mapRoomsWide or mapRoomsTall) is changed and the world is recreated, tearing down the old rooms goes wrong. Shrinking leaves some old rooms alive, and growing indexes past the end of the old array. Any size change followed by a recreate should destroy every previously built room.

DestroyWorld loops over width up to mapRoomsWide and tall up to mapRoomsTall, then destroys rooms[width, tall].gameObject. The comment there even says those fields must not change after the rooms are built. Nothing enforces that, though, and a caller can set mapRoomsWide and ask for a recreate. If the fields are larger than the array, the loop walks off its end. If they are smaller, the rooms beyond the new bounds are never destroyed and probably stay in the scene. The real size of the old world is the array passed in, so the bounds should come from rooms.GetLength(0) and rooms.GetLength(1). I will rewrite the comment to say that.

I could cache the old dimensions in fields or forbid size changes, but the array already carries its own size, so either would be redundant state. The test should change mapRoomsWide both up and down, trigger a recreate, and check two things: every entry of the previous array is null after the frame, and the new array has the requested width.